The Android project no longer builds. The shared scan-mode names it refers to (the QR and RFID scanner modes) no longer exist under their old names. The name `DeviceManager` is also ambiguous in the scanner dependency service. Until this is fixed, the app cannot be built or deployed. The built-in QR and RFID scanners on supported handhelds must still be detected and opened as before, under the current shared names.

The scanner dependency service creates a `DeviceManager` from `MainActivity.AndroidActivity` and waits briefly. It then decides whether a QR or RFID scanner is present by checking whether any entry in `AvailableDevices` has a `DeviceType` containing the text of `StringConstants.ScanMode.QRScanner` or `StringConstants.ScanMode.RFIDScanner`. The reader-opening loop uses the same RFID check. The shared code probably now names those members `Barcode` and `RFID`, so those references fail to compile. Separately, `DeviceManager` resolves to more than one type. I'll add a using alias inside the namespace pointing at `Com.Calmeza.Idengine.Api.DeviceManager`. Fully qualifying every use would also work, but the alias leaves the `new DeviceManager(...)` call sites and field types as they are. The barcode scanner file takes the fully-qualified route for the same ambiguity. The other Android files need matching fixes too: the renamed `ScanModes` and `ExportingDataModelType` members, an ambiguous `WebView`, and stale usings.

Because detection is a substring match on the enum's name, renaming the members changes what is searched for, not just how it is spelled. "RFID" is a prefix of "RFIDScanner", so every device type that matched before still matches, and possibly more. "Barcode", however, is an entirely different substring from "QRScanner". I still need to check that the strings the device manager reports for the built-in scanner actually contain it. A test should pin down that both availability checks return true on a handheld with each scanner, and false where none is present.